Cancelling a serial file transfer can hang forever. If the transfer finishes by itself just as cancel is requested, before it notices the request, cancel waits for a completion signal that never arrives. Cancel should always return once the transfer's worker has stopped, however the transfer ended.

Today CancelAndWait sets cancelRequested and then blocks on cancelEvent.WaitOne(). Going by the existing comment, that event is signalled by RunTransfer's finally, so cancel works when a loop polls the flag and breaks out. The comment I am fixing does not say whether cancelEvent is signalled when the transfer completes on its own before seeing the flag. The early-return guard probably checks whether a transfer is running, but there is still a window. The worker can pass its last poll and end normally after the guard has passed, and then WaitOne never returns.

Rather than try to signal the event on every exit path, I will wait on the thing that really ends: workerThread.Join(). It returns however the thread exits. I keep the Reset so any signal that did fire does not leak into the next cancel, and I keep clearing cancelRequested. I still need to check whether workerThread can be null or unstarted when the guard lets the call through, and that CancelAndWait is never called from the worker thread itself, because the Join would then deadlock. A test should cancel right as a transfer completes normally and assert that cancel returns.